When the player leaves a level, the vehicle pass mark's component still stays subscribed to the player profile's pass-ID change events. The profile therefore keeps a reference to the destroyed component. After the level is left, those events should hold no subscribers from the level.

Right now VehicleProgressVisibility subscribes OnVehiclePassIdChanged to both VehiclePassedIDChanged and VehiclePassedID_freeBuildModeChanged on PlayerProfile.instance, and it never unsubscribes. The profile is a singleton that outlives the level. Its delegates keep pointing at the destroyed MonoBehaviour, which leaks it. A later pass-ID change would probably call into a dead object whose cachedTransform is gone. The fix is to unsubscribe from both events in OnDestroy, which mirrors the subscription made in setup.

One edge case is teardown order. When the application quits or the scene unloads, the profile singleton may already be gone. Reading PlayerProfile.instance at that point might recreate it or throw. So I guard the unsubscription with PlayerProfile.DoesSingletonInstanceExist(). The stale comment that says the handlers are never removed also needs updating.

A test should use reflection to read the private VehiclePassedIDChanged delegate. It should be non-null while the level is loaded, and null after the player presses back and a few frames pass.